The NeeS plugin business code is cluttered with explicit casts that add nothing. There are `(long)` casts on leaf IDs returned through `Task.FromResult`, and `(IDisposable)` casts before disposing the DMS services. They make the code harder to read, and the rest of the solution is getting the same cleanup. Remove them without changing behaviour.

In this file, the leaf lookup returns `await Task.FromResult((long)leaf.ID)`, and the fallback uses `leaf != null ? leaf.ID : (long)-1`. The dispose path calls `((IDisposable)DmsDocumentService).Dispose()` and does the same for `DmsRenditionService`. Dropping the casts is only a no-op if `leaf.ID` is already `long`, and I need to confirm that. If it is, the conditional `leaf.ID : -1` still types as `long`, because the `int` literal converts implicitly. The `Task.FromResult` generic argument is then inferred as `long`, which matches what the method returns.

The dispose calls only compile without the cast if the declared types of those service properties expose `Dispose`. That holds either because they extend `IDisposable` or because they are concrete types with a public `Dispose`. I have to check that. An explicit interface implementation would break the plain call.

Other plugin files get the same cleanup, for example `TrsHistory` taking enum actions directly. There is no runtime behaviour to test.